The laser saucer chain sometimes never starts: when a single frame carries the falling distance past the narrow trigger window around 134, the spawn is skipped for the whole run. It should fire reliably, and exactly once, even on fast or uneven frames.

Right now the spawner checks `personaje.distanciaRecorrida > 134 && < 135` inside the `creado != true` guard. Both bounds are strict and the window is one unit wide. If the distance moves from below 134 to 135 or beyond between two Update calls, no frame ever lands inside it, so the saucer and `limiteSuperiorOvniLaser` never appear. I could switch to a one-sided threshold guarded only by `creado`. But the other spawners (`GenerarOvniGigante`, `GenerarOvniGiganteInferior`, `GenerarEnemigos`, `GenerarObstaculos`) all use bounded windows. Widening the upper bound to 139 fixes the skipping and keeps the same pattern everywhere. It also keeps this spawner in step with the giant ship, which uses 134–139 too.

The `creado` flag is probably set once the saucer is spawned, so a wider window should not cause several spawns. I still need to confirm that. I also need to update the header summary and the inline comment so they describe a five-unit window. A test should step the distance from just under 134 to somewhere inside (134, 139) in one frame and expect exactly one spawn. It should also check that values of exactly 134 or 139 do not trigger it.